The arena's ticket purchase dialog is supposed to refuse a purchase that the day's remaining allowance cannot cover. For example, asking for five tickets when only three purchases are left should show notice 1203 ("今日剩余购买次数不足") and send nothing to the server. No test pins this rule down today, so a change to the dialog or to how the arena stores its UI data could quietly start sending requests the server will reject. I want a regression test for this case, alongside the existing shop tests.

The shop tests already have a harness for this kind of flow. It can log in, register prefabs, build child objects with `Make`, answer requests with `Body`/`Serve`, and inspect traffic with `Next`, `NoneSent` and `Notice`. I plan to drive the real path a player takes. The player taps PVE on the city's `MainScrollScene`, which opens the SteelArena panel. That panel should send a battle request with the one-vs-N op type `GET_UI_DATA`, and I assert that first so the test fails clearly if the panel never asks for its data. Then I answer with base UI data whose `bVipMaxCanPayCount` is 3, open the buy dialog with `OnClickBuySteel`, and press `OnClickBuyFive`.

The BuySteel prefab needs its `m_BuyUi.m_BuyPanel` and `m_VipUi.m_VipPanel` filled in. The dialog probably toggles between those two panels when it opens, and leaving them null would likely break the test before it reaches the check I care about. The SteelArena prefab only needs its component. Running the engine loop for a couple of frames before reading the first request gives the panel time to load and send, though whether two is the exact number needed still deserves a look.

I clear `ApolloLoopback.Sent` just before the buy click. Without that, the earlier `GET_UI_DATA` traffic could hide or confuse the final `NoneSent` check on `CS_CMD_BATTLE`. The test should pin down both halves of the rule: the exact notice text appears, and no battle request goes out. Five against three is clearly over the limit, so the test does not depend on whether the comparison is strict. The boundary where the count equals what is left is a separate case I am leaving out.